When a hat in "push" mode is turned into a hair-hide volume, the crown radius at elevations where the hat mesh has no vertices comes out wrong. With a capped tube whose rings sit at y 10, 15 and 20, the 30° row above the push centre holds no points, and the radius there does not land between the radii of the rings above and below it. Hair under the crown then gets pushed to the wrong depth. Empty rows should get a radius that sits between their populated neighbours.

In HairHideVolume, each azimuth bin gets per-elevation crown radii: crown2 is divided by cnt to give an average, and elevation rows with no samples are filled from validElevations. The averaging happens inside the same loop over e that also handles the empty rows, so a valid row is only written when the loop reaches it. An empty row that reads a valid neighbour at a higher elevation probably finds that neighbour still unset, and the fill drifts away from the true ring radii. My fix is to write every valid row's average for the bin before the loop over e begins. Then any fill inside that loop reads finished neighbour values on both sides. The existing per-row assignment inside the loop can stay. It only rewrites the same value.

I considered reordering or splitting the loop in other ways. Computing all valid rows first is the smallest change, and it leaves the fill logic as it is. I still need to check how the fill treats rows below the lowest valid row or above the highest one, and bins with no valid rows at all. Those cases should not get worse with this change.

For the test, I am pulling the capped-tube hat geometry out of the existing glb hat test into a shared helper, CappedTube, so both tests use the same mesh. The new test builds the volume with HairHideVolume.FromOpening in "push" mode. It then queries CrownRadiusAt at cos 30°, which is a row with no points, and asserts the result falls between 9.4 and 12.1. That range brackets the lower and upper ring radii as seen from the push centre at y 7.